After winning a level, the way back to the menu currently drops the player straight onto level select. It should land in the lobby instead, because the guide's next steps (41-56, 58-63) point at things in the lobby. Level select should still open at the newly unlocked level when the player reaches it through the play button. The fail screen's return to the menu should no longer be treated as "open on level select" either. Tests should describe this lobby-first flow.

Right now `gl.backToLevel` is a property over `levelSlectComplete`: it reads 1 when that bool is true and writes it back on assignment. The win's exit sets `levelSlectComplete`, and through `isReturnHome` so does the fail screen's way back. `UI_MainAnim.GameToMain` reads `backToLevel`, so both paths open the menu on level select. That runs against the guide, which after a win expects the player in the lobby.

The simplest cut is to separate the two. I'll make `backToLevel` a plain int that starts at 0 and has no tie to `levelSlectComplete`. Nothing in this class sets it, so `GameToMain` should open in the lobby. `levelSlectComplete` and `isReturnHome` stay as they are, so the win and fail screens can still set them. Whatever reads `levelSlectComplete` for paging to the newly unlocked level probably still works, but that needs a look. I'm not removing `backToLevel`, because other code still reads it. I'll rewrite the comments so they no longer say the win's bool drives level select.

The tests change with this. The in-level fail test should stop asserting that `backToLevel` equals 1 and stop resetting it. The main-menu win test should assert that `preState` is 0 and the player panel is showing after the settle. Then it should click `gotoLevel` and the select panel's left door, and check `preState` is 3, the level panel is active, and card index 1 is toggled. The old assertion that `levelSlectComplete` ends up false no longer belongs in that test.